The theme picker sometimes gets the number of theme slides wrong. Depending on how the sort runs, visible themes can be left without a slide, or hidden themes can get one. The slide count should equal the number of themes that are not hidden, every time.

Right now, CompareThemes increments numHidden whenever scriptA.theme.Hide is true and the comparison reaches the placement comparison. That means a hidden theme is counted once for each comparison in which it happens to be the first argument. The total therefore depends on how many comparisons Themes.Sort makes and in what order, not on how many themes are hidden. The slides array is sized as Themes.length - numHidden, and only the first that many sorted entries get slides, so an inflated count silently drops visible themes.

I'll take the side effect out of the comparer so it stays a pure ordering function. After the sort, I'll count hidden themes with a single pass over Themes, reading ThemeScript.theme.Hide once per entry. The comparer still has to push hidden themes to the end, because the slides loop assumes that; I should check that ordering rule.

I also need to check whether numHidden is reset before this block, since the new loop adds to it.

A test should use several hidden themes and confirm that the slide count equals the visible count.